When the host's command runner drives the screen-stack menus, an exception thrown by the game's own code during a command escapes the runner and ends the session, where Unity would log the error and keep running. Menus that repeat the same control name, such as a list of identical entries, can only ever reach the first one. Clicks on buttons and toggles are simulated in the runner itself rather than going through the controls' normal click behaviour. I want errors logged the way Unity logs them, a way to pick the Nth control of a repeated name, and clicks that behave as they do in the game.

Today `Command` parses and dispatches a line directly, so any exception raised inside a game script during a click or a frame step propagates out of the runner. In Unity the same exception would be logged and the game would carry on, so the tests behave unlike the real game and cannot run past a failure. I will move the body into a private `Run` and have `Command` catch everything. It logs through `Debug.LogError` with the exception's type name, message and stack trace, which is roughly what Unity prints. For the return value I use `!Engine.QuitRequested`. If the exception happens after a quit was asked for, the runner should still stop, and otherwise it should keep going.

`Find` currently walks the hierarchy and returns the first active GameObject with the exact name that has a Button, Toggle, InputField or TMP_InputField. The new menus build some controls from one prefab, so several of them share a name. I am not going to require unique names in the scene builders. Instead, the search collects every matching control in hierarchy order. If any control has the whole name, the first one still wins, so existing commands keep their meaning even when a name ends in a number. Only when nothing matches and the last word parses as an integer N do I search again for the name before the last space and return the Nth match. N below 1, N above the count, or a name without a space gives null. The collection list is empty after the failed first pass, so reusing it is fine.

`Click` currently invokes `onClick` only when the button is interactable. For a toggle it sets `isOn` to `group != null || !isOn`, and it ignores the toggle's interactable state. That is a separate copy of click behaviour that can drift from what a real pointer click does. I will call `Click()` on the Button or Toggle instead, and I still need to check that those calls exist for both types and what they do with non-interactable controls. The return values stay the same: false when nothing is found or the control is neither a button nor a toggle, and true otherwise.

Tests should cover the following. A thrown exception is logged and does not end the session. A whole-name match beats the indexed form. "NAME N" reaches the Nth control, and an out-of-range N reports that nothing was found. The screen-stack flows, including opening world select, going back and buying coins in the shop, work end to end through these commands.